The front-side preview in the address-book form has several faults. Changing some of the position spinners does not redraw the preview. A person with an empty city or name, printed vertically with kanji numerals, makes drawing fail. The joint-name (連名) panel appears even for people with no spouse or children. After the owner's company, department, title or memo is edited and confirmed, the choices for the sender line still show the old values. The preview should redraw on every position change and cope with empty fields. The joint-name panel should appear only when it applies. The sender choices should stay current.

ReLoad is the single routine that repaints the front preview, and it is wired to ValueChanged for NumericUpDown13 onward. NumericUpDown1 through 12 and 42 through 44 also set positions that the drawing code reads. NumericUpDown7 and NumericUpDown8, for example, set the indent after the address line breaks. None of these are in the Handles list, so nudging them leaves a stale picture until something else triggers a redraw. The simplest fix is to add all of them to the same Handles clause. I don't want separate handlers, because every one would just call ReLoad anyway.

The crash with empty data comes from VB's Replace function. The address is built with Replace on the city text with spaces removed, and when that text is empty Replace returns Nothing, not "". The vertical-kanji branch (RadioButton11) then calls 住所.Replace on Nothing and throws. I'll guard that branch with 住所 <> "". In VB, Nothing compares equal to "", so the one test covers both cases. The same Nothing can reach 文字描画 for an empty name or an empty sender line. Rather than guard every caller, I'll return early at the top of 文字描画 when s = "", and note in its summary why it happens. That keeps the callers unchanged and covers any field that comes out empty.

The joint-name group box, GroupBox21, should only be visible when the displayed person has a spouse or at least one child. The natural trigger is TextChanged on 配偶者TextBox and the three 子供 text boxes. Those change whenever the bound row moves, so moving to another person updates the panel without touching the navigation code. I'll set Visible from whether the four texts together are non-empty. The tab-entry code (Case 1) probably hides the panel each time it is entered. I'll make this routine Friend so that code can call it to set the right state on entry, and I still need to check how that case is written.

For the owner-info dialog, the current code calls ReLoad only on OK, but ComboBox4 keeps the company, department, title and memo values it was filled with earlier. After OK I'll read オーナー情報 again and rebuild ComboBox4's items from s(1) to s(4). If the dialog is cancelled I return early and skip the redraw. There is one edge: before the tab has been set up, ComboBox4 is still empty, and that setup probably fills it later from the saved owner data. So I only rebuild when it already holds items, and the normal fill stays in charge otherwise. ReLoad still runs after that.

I considered normalising Nothing to "" right after each Replace call. That is spread across many lines, and any new field added later would need the same care. The check inside 文字描画 plus the one check before the kanji loop is smaller and covers every field that draws.

Tests should pin down several things. Drawing in vertical kanji mode has to work for a person whose city and name are blank, with no sender line selected. The picture box must be invalidated after UpButton on NumericUpDown1 and NumericUpDown44. GroupBox21 must be visible for a person with a child and hidden after moving to one without. After confirming the owner dialog with a new company name, ComboBox4's first item must be that name.